The PCM12 encoder misreads WAV files that contain an odd-length chunk before the data chunk, such as a LIST chunk with an odd size. Encoding such a file should give the same .cod output as a file without that chunk, because valid RIFF files can contain one.

The chunk walk reads each chunk's ID and length, records the fmt and data offsets, and then advances count by tmp_len plus the 8-byte header. RIFF requires a pad byte after any chunk whose length is odd, and that pad is not counted in the declared length. After an odd chunk, count therefore lands one byte early, so the next ID and length are read misaligned. The data chunk is then probably never found, or the wrong bytes are treated as its header. The fix is to add tmp_len & 1 to the step. That covers odd sizes without touching even ones. The end check against filehead.ChunkSize + 7 stays as it is, and I'll update the comment to mention the pad.

A test should write a WAV with a 9-byte chunk ahead of data and check that the resulting list_pcm12.cod matches the expected 16000-sample output, just like the plain file. It is probably also worth a look at whether an odd-sized data chunk at the end needs anything more.